The Login page does not build cleanly against the current login check, and its Clear button does nothing when clicked. Sign-in should work as before, and Clear should actually respond, so users can reset the form without reloading the page.

Right now InitializeComponent wires only btLogin's Click and the page Load event, so btClear has no handler attached and clicking it just posts back with no effect. The sign-in path passes sUser, sName, bLoginStatus and sSharedPath to login.CheckStatus with ref. If CheckStatus declares these as out parameters, which I expect, that call will not compile, because C# requires the modifier at the call site to match the declaration. I will change the call site to use out rather than change CheckStatus back to ref, since other callers probably rely on the current signature. The locals being initialized beforehand, such as bLoginStatus = false, does no harm with out.

To wire the button, I add a Click subscription in InitializeComponent, next to the btLogin one. A btClear_Click method with the standard EventHandler signature must exist in the class. I still need to check that, and check that it actually empties txtUserId and txtPassword. A test should confirm that Clear resets the fields, and that a valid login still fills Session["UserId"] and Session["UserName"] as before.